In frm_Finestra, the length total built from a window's links compares each link's Tipo against a value from an enum other than the one the link type uses. So it probably doesn't pick the intended links. The loop should test Tipo against the link type's own enum, the same way the other window forms do now.

The loop over istanzaFinestra.Finestre_Associazioni keeps a running total. For each matching link it adds Lunghezza to lunghezzaTot and sets finche from Automatico. The comment says finche ends True only if an automatic ASINISTRA link exists. Right now the match tests Tipo against ENUM_ASSOCIAZIONE_FINESTRE.ASINISTRA. Tipo belongs to E_ASSOCIAZIONE, so this compares two different enums. That probably only works through implicit numeric conversion, and which links count depends on whichever integers happen to line up. Other code that reads Tipo is being moved to Archivi.Elementi.Finestra.E_ASSOCIAZIONE.ElementoTipo. The perimeter split now uses Struttura instead of ClGlobal.E_TIPO_ELEMENTI_STRUTTURA.Faccia, and the wizard uses PonteTermico instead of eTipoAss.soloSagoma. Here I'll compare against ElementoTipo.Struttura so the check reads the link type's own vocabulary.

I'm less sure this is exactly the ASINISTRA case the comment describes. The old comparison only held because the numbers matched, so I need to check that Struttura is really the intended category. The comment may also need rewording. I'll also look for any other use of ENUM_ASSOCIAZIONE_FINESTRE against Tipo. A test should build a window with a mix of structure and non-structure links, some automatic and some not. It should then check which lengths go into lunghezzaTot and what value finche ends with.